Two problems occur in the document properties view. If a stored FILENAME has fewer than four characters, building the file name throws instead of returning a usable name. Also, when content is loaded into the active tab, a Guid already kept in that tab's Tag gets overwritten. Short names should come back unchanged, and the Guid tag should survive the load.

The file-name helper reads FILENAME from the first row and always calls Remove(fName.Length - 4) to drop what is probably an extension, such as turning "receipt.xml" into "receipt". With fewer than four characters the start index is negative and Remove throws. The comment already records that it throws. I want a length check of at least four so that short names are returned as they are. I am not parsing for a real dot extension, because that would change results for existing names that rely on the plain four-character cut.

In the tab-filling path, tcProps.ActiveTab.Tag is set to the new tab object every time. Some tabs probably store a Guid in Tag, and other code may read it back, so overwriting it loses that identifier. I will assign Tag only when it does not already hold a Guid. The callers that read Tag still need a check to confirm they can handle either type. Tests should cover a three-character name, an exactly four-character name (which becomes empty), and a tab whose Guid Tag is unchanged after loading.